The skip-version test in UpdaterTests calls Updater.SkipAvalibleVersion directly and closes the update form itself. It never exercises the Skip button or its confirmation prompt. The test should drive the real UI path a user takes, so regressions in that flow get caught.

Right now the test waits for frmUpdate, then uses Invoke to call Updater.SkipAvalibleVersion and closes the form. That checks the updater logic but skips everything the form does when the user clicks Skip. I want the test to click buttonSkip through PerformClick and answer the confirmation dialog, then check that ReadUpdateInfo no longer reports an update. The click handler probably opens a modal message box. A synchronous Invoke would then block the test thread until the dialog closes, and the dialog would never close. So I post the click with BeginInvoke, locate the dialog with TestHost.FindForm("MessageBoxForm"), and post DialogResult.Yes to it the same way.

This relies on a few things I still need to confirm. The button must be a direct child of the form named "buttonSkip", or Controls("buttonSkip") returns Nothing. The prompt must be a form the test host can find under the name "MessageBoxForm". Answering Yes must both save the skip and close frmUpdate, so that WaitIdle returns and the final assert sees IsUpdateAvailable false.